The filter dropdown values endpoint builds each column's list from a "condition" taken from the request. Anyone can pass an arbitrary SQL fragment there and change what the list contains. The values should follow only the grid's own query, whatever condition the request carries.

Today Filters.aspx hands the `condition` value, and for the multi-query path `conditions[i]`, straight into `fa.SetupFilterCondition` before `fa.Setup` fills the dropdown. The option list is therefore narrowed by whatever text the caller appended. The page already has a query builder for the grid, `qb` (and `qbs[i]` per sub-query). Its `DbCondition` is the condition the grid itself runs with, so I will pass `qb.DbCondition.ToString()` in each of these spots instead of the request value. Escaping or validating the incoming fragment would be the other route, but any trust in a client-built SQL string is fragile, and the server already knows the right condition. I still need to check that `qbs` lines up index for index with the `conditions` array it replaces.

The test should fetch the page and scrape the generated column id from the `ddl_InitAjax` call. It then requests Filters.aspx with a condition restricting `ng_items.kind` to 'Vegetable' and asserts that Apple and Pear still appear as options, which proves the injected condition is ignored.